The plant-levels test only adds one area under the plant before saving. That leaves a common case untested: a user adds several areas in a row and then presses the main window's Save once. If the second addition overwrote the first, reused its ID, or only the last pending change were written, nothing would catch it. I want the test to add two named areas under the plant and save once. It should then check that each area and its link to the plant are in the database and in the reloaded model. Everything it created should still be removed afterwards.

The test currently opens the site-levels window and selects the root node of trvLevels. It then calls btnAdd_Click and renames the new node "Area 2" through trvLevels_AfterLabelEdit, and presses barSave_Click on the main frame. Next it reads the level back from BELLATORLevels and finds the BELLATORLevelLink whose ChildID matches. It checks that link's ParentID is "0", then reinitialises BELLATORModel and checks the name again. Cleanup deletes the link, then the level. A single addition cannot show whether the window keeps more than one pending new level, or whether each one gets its own LevelID and link.

I'll make one test add two areas in sequence, "Area 2" and "Area 3", and save once. Two separate tests would not work: each would save a single addition and never hold two unsaved levels at the moment of Save. A loop over the names keeps the add-and-rename steps identical for both. One detail matters here. After btnAdd_Click the selection moves to the new node. So the loop has to set tree.SelectedNode back to tree.Nodes[0] each time, or the second area would be created under the first instead of under the plant.

For cleanup I'll collect everything created in a single List<BaseObject>. Each level goes in as it is named. Each matching link goes in while it is being verified. The UI steps move inside the try, so that if the second add throws, the first level is still deleted. I'll iterate the levels over a copy of the list, because links are appended to it during that loop. In the finally block, reversing the list puts the links ahead of the levels. That keeps the old order: link first, then level. The existing null check stays, although nothing null is added now. The file probably already imports System.Collections.Generic for List, but that still needs a look.

The checks should hold for each added level. Its stored name must match the name it was given. Every link whose ChildID equals its LevelID must have ParentID "0". The reloaded model must give back the same name for that LevelID. After both levels are checked, the list should hold exactly four objects: two levels and two links. That pins down one link per new level. A missing link or a duplicate changes the count. If both levels somehow shared an ID, at least one stored-name comparison would fail.

The rest stays as it is: clearing the log and errors, checking that the window is the active MDI child before Save, AssertNoFaults after Save, and the per-type collection used for deletion. The test name and summary change to describe two areas. The test should establish that one Save writes every pending new area, and that each area is linked directly to the plant. It should also show that both survive a fresh BELLATORModel.Initialize, and that the database is left as it was found.